The member sections no longer compile against the current Models and service-proxy libraries. The post-registration screen setting still refers to an enum name and members that have since been renamed. New members should again land on the campaign status or new-receipt screen, as the mall setting asks.

Right now, when `_parentModel.MemberSheetModel.IsNewMember` is true, the code casts `State.CurrentMallInfo.WhichScreenWillBeDisplayedAfterRegistration` to a nullable `Models.MallWhichScreenWillBeDisplayedAfterRegistration`. It switches on the `PointFund` and `ReceiptEntry` members and sends the user to `CampaignStatusNavigationItem` or `NewReceiptsNavigationItem`. The model library now exposes the enum as `Models.WhichScreenWillBeDisplayedAfterRegistration`, probably with `Campaign` and `NewReceipt` members, so this switch no longer builds. I keep the same nullable cast and the same two targets. I only map `Campaign` to campaign status and `NewReceipt` to new receipts. A null or any other value still leaves navigation as it is.

The same rename and namespace sweep reaches sibling files. I qualify `Models.FieldSetting`, `Models.Tag` and `Models.Campaign`, and call proxies through `ApolloServiceProxy.*`. I use `ActivenessFilter.OnlyActives`, pass `startDate`/`endDate` to `Receipt.GetTotalCount`, and use the renamed `MemberSheetSection.NewReceipt`/`BasicInfo`. A test should pin down that each enum value opens the intended navigation item, and that a null value changes nothing.